The guardian bears Meska and Benas only work on an X lane. Placed on a Z lane and mirrored, they should sleep facing back along that lane and, once woken, chase the player along z. Instead they judge sides and move by x alone. Two more gaps. A trap-stunned bear should catch no one, and a stun still running when the scene resets after another catch should leave the bear asleep and still. Also, a pushed object that reaches the end of its range should stop there by itself. Today the test has to zero its velocity by hand.

Meska's Update decides which way to face and move by comparing target.position.x with transform.position.x, even though the distance check already uses OneAxisDistance on the active axis. Its velocity is always written as speed times hSpeed times multiplier on x, keeping y and zeroing z. On a Z lane the bear therefore drifts sideways and never follows the player up z. The facing tween's toAngle is also left unwrapped, so it can reach 450. I still need to confirm that Benas mirrors this logic; it probably does.

For the fix I read the position along the active axis in place of x everywhere the side is judged. The velocity goes only to the active axis: x for X, z for Z, with y kept for gravity and the trap's push. I wrap toAngle at 360 the way Reset already wraps yRot, so a mirrored Z bear lands at 0 degrees instead of 360. rotateSpeed also needs a clear rule. Each Reset sets it to half of 0.9, rather than halving whatever value it holds, so several resets in a row can't keep shrinking it. I prefer this to a separate Z-axis code path, because the axis is already a field and the helpers already exist.

The catch has a similar hole. Dizzy lasts one frame and parks currentState in Idle. OnTriggerEnter already ignores Idle, but a collision with the player while stunned still counts as a catch. OnCollisionEnter has to ignore Idle in the same way.

The overlap case is the hardest edge. The player gets caught, the fade starts, the scene fades in, and then the bear is trapped. The delayed ChangeStateToWalk scheduled by the stun may then fire after the scene has reset the bear to sleep. That late call must not wake the bear or give it speed. The reset has to win, leaving the bear asleep with zero x velocity and no errors.

Separately, the pushed object in the dog test kept its velocity past the end of its range. The test had to step once and zero the velocity by hand, with a comment blaming missing ground friction. It should stop at the range end with no help, so the test drops the manual reset and expects zero velocity after a second.

In the existing Guard test, the new checks cover two things. A collision sent to the stunned bear must not report a catch. And in the stun-during-fade sequence it must end up sleeping with zero x velocity. The test builds Meska, then Benas, at z −10 with the Z axis and positiveDirection false, and hands each to a new helper. It checks the y angle is about 0 after one step, fires the wake-up trigger, and after a few seconds requires z velocity above 2 with x exactly 0. The dog test now simply expects the object to come to rest on its own.